The async wrappers in the ServiceController class have accumulated noise that makes them harder to read and keep in order. The request identifier parameter is misspelled "ReqestID" in the GetOperationStatus delegate, the public GetOperationStatusAsync method, the worker method and a comment, so IntelliSense and docs show the typo to callers. Every completion callback also casts its IAsyncResult to a remoting AsyncResult and never uses the result. Most worker methods store the data layer's result in a local only to return it. Please tidy this up without changing behaviour.

Each operation in this partial class follows the same pattern. A public Async method calls BeginInvoke on a delegate bound to a private worker. The worker calls the matching method on `da` and returns a DataAccess.DataAccessResult. A private callback calls EndInvoke, copies fields into ServiceControllerEventArgs and raises the completion event. Three things in this pattern are wrong or useless. The request identifier is spelled ReqestID in the GetOperationStatusDelegate signature, in GetOperationStatusAsync, in the GetOperationStatus worker and in the comment in UpdateDeploymentStatusCallback that tells readers to pass RequestID back in to poll. Every callback starts by casting `ar` to System.Runtime.Remoting.Messaging.AsyncResult into `ar1`, and nothing reads `ar1`. The workers assign to a local `Dar` and then return it on the next line.

The misspelling is the only part callers can see, since GetOperationStatusAsync is public. Renaming a parameter keeps the signature and binary layout the same, so positional callers are unaffected. A caller that uses a named argument such as `ReqestID:` would stop compiling, though. Before I rename, I need to search the solution for named-argument uses of ReqestID on this method or on the delegate. I expect none, but I have to confirm it. Renaming the delegate's parameter also changes the parameter name on its generated BeginInvoke and Invoke, which only matters for named arguments too.

For the dead casts I considered keeping them as a sanity check that the IAsyncResult really came from a delegate BeginInvoke. That check adds nothing. EndInvoke on the specific delegate field already rejects an IAsyncResult it did not produce, and the cast only introduces a second way to throw before EndInvoke runs. The existing comment in GetOperationStatusCallback admits the variable is never read. Removing the cast also drops the fully qualified reference to the remoting type from this file. Since it is written out in full, no using directive here depends on it, but I should check whether other parts of the partial class still need that namespace. I will remove that comment together with the cast. The neighbouring comments that describe thread-pool behaviour and the ServiceProperty naming difference are still accurate and stay.

For the workers, returning the data layer call directly is the plain form and loses nothing for debugging that a breakpoint on the return line cannot give back. I will apply it to GetOperationStatus, UpdateDeploymentStatus, DeleteDeployment, CreateDeploy, GetListHostServices, ChangeConfigurationFile, UpgradeDeployment and Swap. The data layer method names stay exactly as they are, including ChangeConfigFile being called from ChangeConfigurationFile. If the GetDeploymentProperty and GetHostServiceProperty workers use the same local-then-return form, I should shape them the same way for consistency.

The edge cases to keep intact are in the callbacks. Each still reads `ar.AsyncState` into UserState after EndInvoke. Any exception from the worker still surfaces from EndInvoke on the pool thread, as before. UpdateDeploymentStatusCallback still copies DAR.RequestID into the args. The order of EndInvoke, building the args and raising the event does not change. Only the unused line before EndInvoke goes away.

A test should pin down that behaviour is unchanged. With a stub data layer, GetOperationStatusAsync called with a request ID and a user-state object should pass that ID through to da.GetOperationStatus. It should also raise GetOperationStatusComplete with IsOperationSuccessful taken from the result and UserState equal to the object passed in. A similar test on UpdateDeploymentStatusAsync should assert that RequestID arrives on the event args. Because events fire on a pool thread, the tests need to wait on a signal rather than assert right after the call returns.